In the green-countdown loop, the local that holds the stage's starting green total is named iTotMaise. The name is unclear and doesn't match what the variable holds, which makes the loop and its "total/remaining" counter hard to follow. Rename it to describe its role, without changing behaviour.

Just before the loop, the code copies iTOVd into iTotMaise. That copy serves as the loop bound. It also supplies both halves of the "total/remaining" text passed to exibeTempos. A copy is needed because iTOVd is decremented inside the loop, so the original count has to be kept separately. The name iTotMaise says nothing about this, while iTVd and iTOVd nearby follow a clear "Vd" (green) pattern. I'll rename it iTotalVd so it reads as the total green ticks captured before counting down. Related files get the same kind of cleanup of unclear locals.

This is a pure rename, and all three uses sit in the same block: the declaration, the for condition and the sTot concatenation. Nothing is reused and nothing escapes the scope, so the loop bounds and the text stay identical. A check should confirm that, for example, a 25-tick stage still shows "25/25" on the first tick and "25/1" on the last, and that the loop runs exactly iTotalVd times even as iTOVd shrinks.